Converting a string into a fixed-length sbyte buffer crashes with IndexOutOfRangeException whenever the text's UTF-8 encoding is longer than the requested length. Oversized text should be truncated to fit the buffer instead, so callers building fixed-size fields don't fail on long input.

Right now the method allocates convertSbyte with sbyteLenth elements and encodes target to UTF-8 into convertByte. Then it copies byte by byte, with the loop bound set to Encoding.UTF8.GetBytes(target).Length. That bound re-encodes the string on every iteration check and never looks at sbyteLenth. So as soon as the encoded text runs past the buffer, writing to convertSbyte goes out of range. When the text is shorter, the remaining slots stay zero, which is what callers probably rely on for padding.

I'll bound the loop by the smaller of convertByte.Length and sbyteLenth. That reuses the already encoded array and stops at the buffer's end. The alternative is to keep throwing with a clearer message, but the request is to truncate. One caveat: cutting at a byte count can split a multi-byte UTF-8 character, leaving a partial sequence at the end. I'll note that rather than handle it here. Tests should cover an exact-length string, a longer ASCII string cut to sbyteLenth, a shorter string with zero padding, and multi-byte text that crosses the boundary.